The application-data path helpers no longer behave the way their own comments describe. The comments say folder names are split into levels only on backslash ("Prod\Sub\Cfg" creates Prod, then Prod\Sub, then Prod\Sub\Cfg), but the code also splits on forward slash, and file paths are joined with whatever separator the runtime reports. This add-in targets Windows. The helpers should split only on backslash and join every folder and file name with a literal backslash, so the returned strings have one predictable form and match the documented behaviour.

Right now the helpers in this class that build a settings or data path do two platform-dependent things between them. It calls Split('\\', '/') on the product, subproduct or folder name to get the levels it creates one by one. It also joins pieces with Path.DirectorySeparatorChar: the full file name from the folder and FileName, the running directory in the loop that creates each level, and the permission-probe path ending in test_Permissions.txt. The comment above the first loop says the split is on backslash only, so the code and its documented contract already disagree.

The need is to make the helpers match their contract and give one fixed output form. The callers are Revit-side code, so the only real target is Windows. The helpers should build paths the way the comments describe: the caller's name is split on backslash only, and every join uses a literal "\\". Path.DirectorySeparatorChar is a backslash on Windows, so for ordinary inputs the joined strings should come out the same. The real changes are that the separator is no longer left to the runtime, and that a forward slash in a caller-supplied name stops being a level boundary in the split.

I could keep Path.DirectorySeparatorChar and only narrow the split, but then the joins would still depend on the runtime while the split is tied to backslash, and the two would disagree again. Another option is to replace the manual loops with Path.Combine for each segment. That changes more than this task asks for, and it interacts with the "must not start with a separator" rule in the comments, because Path.Combine discards the base when a part is rooted. So I keep the loops and the concatenation and change only the separator characters. That covers GetFullPath, the subproduct and folder overloads, and both branches of the ApplicationData permission check, plus the folder-argument permission check. The Path.Combine calls that compute directoryFullPath and fullPath can stay as they are.

Edge cases. A name containing a forward slash now becomes one segment, for example "Prod/Sub". Directory.CreateDirectory on Windows still treats '/' as an alternate separator and creates the intermediate folders, so the directory should still appear. The only difference is that the loop probes fewer intermediate levels. A leading backslash in a name produces an empty first element, and with concatenation that gives a doubled backslash. That happens either way and is already called out in the comment, so I leave it. A trailing backslash on the folder passed to GetFullPath likewise gives a doubled separator, as it does today on Windows.

Nothing else in this file needs to move with it. I still need to check whether any caller or test in other files compares these returned paths against strings built with Path.DirectorySeparatorChar or relies on forward slashes being split. On Windows the strings should match either way, but a mixed-separator input could now differ.

A test should pin down that GetFullPath(folder, name, action) returns exactly folder + "\\" + name. It should also check that a backslash-separated subproduct such as "Prod\Sub\Cfg" under a temporary base creates all three levels and yields a file path ending in "Cfg\\" followed by the file name. The permission check should still report true for a writable temp folder and should clean up its probe file afterwards.